The level editor has two input bugs. Selecting a block can throw when the selected row is out of range. Pressing the keyboard right key moves the selection right even when the selected block isn't in the "down" state, though the gamepad respects that check. Both paths should behave the same, and selection shouldn't crash.

In Select, the bounds check evaluates selected_x against level.transform.GetChild(selected_y).childCount before it confirms that selected_y is a valid row index. So when selected_x is non-negative and selected_y is negative or at least level.transform.childCount, GetChild throws before the y guard is reached. I'm reordering the condition so the y bounds are tested first. Short-circuiting && then keeps GetChild from ever running on a bad row. The condition is the same, only the order changes.

The right-move condition leans on && binding tighter than ||, and the comment says so. As written, is_down(selected_block) only gates the gamepad button, while Input.GetKeyDown(controls.right) skips it. I'll parenthesize the two inputs so is_down applies to both, and drop the comment. The other direction handlers probably deserve a look for the same precedence pattern.

A test should check that selecting with an out-of-range row doesn't throw. It should also check that the right key does nothing unless is_down holds.